Some tests compare transform directions with exact equality on `Vector3`, for example checking that a hidden object's forward is `Vector3.back` and then, after it opens, `Vector3.forward`. Rotations land on values that are very close but not bit-identical, so these checks are brittle. They should pass whenever the direction is close enough.

Right now the hidden-component test asserts `hidden.transform.forward == Vector3.back` before unlocking and `== Vector3.forward` after `Host.Run(0.5f)`. Both use `Assert.True`, and the second adds the actual value as its message. `transform.forward` comes from a quaternion, and an animated rotation ends on floats that only come near the axis. That makes an exact compare the wrong tool. Whether Unity's `==` operator on `Vector3` already tolerates small errors probably depends on the host's implementation, and I do not want the tests to rely on it.

The rotation tests have the same pattern, so I am putting one helper on `Rig`, `Rig.Near(expected, actual)`. It checks that `Vector3.Distance` is below 1e-3f and reports both vectors on failure. I am using a distance threshold rather than comparing each component because a single tolerance is easier to reason about. The tolerance should be tight enough that a quarter-turn error, which moves a unit vector by about 1.4, still fails loudly. These call sites simply switch to `Rig.Near`. Everything else in them stays the same.